The timer and form code contains redundant conversions, such as calling ToString on values that are already strings, interpolating a single string, and turning literal zeros into strings. This is noise that makes the code harder to read. It should be simplified without changing what the UI displays.

In this file, `comboBoxTimerRodzajOperacji.Text` is already a string, so `.ToString()` on it does nothing. `labelTimerPozostaloCzasu.Text` is assigned `$"{s}"` where `s` is the string just built from the TimeSpan parts. `label13` and `label16` are set with `0.ToString()`. Each of these does nothing beyond its plain form. The same kind of clutter runs through the sibling files: `wiadomosc.ToString()` on strings, redundant casts to `InsERT.TwCena`, throwaway locals, and unused variables. I'm cleaning it up consistently across them.

The replacements are `Text` directly, `s` directly, and the literal `"0"`. One edge case to check is the interpolation of a null `s`: it gives an empty string, while assigning null to `Text` is probably treated as empty by WinForms anyway. `0.ToString()` gives "0" whatever the culture, so the literal matches it. A test should confirm that the countdown label and the two counters show the same text as before when the timer runs and the interface locks.